In the list view, HRM-workflow users in the access domain ending 104001 get a default "start date from" filter twelve months in the future when no filter is given. So the default list probably shows little or nothing. The default should look back twelve months, like other users' defaults.

When startDateFrom is empty, the controller picks a default. For a user whose AccessDomain is "00000000000000000000000000104001" and whose WF_AccessDomain is HRMSystem, it calls PersianDateTime.Now.AddMonths(12). That value goes both into startDateFromForBind and into ViewBag.StartDateFrom, which is shown in Persian digits. A start-date lower bound a year ahead is almost certainly a sign error. The comment even says other users get a look-back date, which implies this branch was meant to look back too. The fix is to pass -12 in both places so the bound value and the displayed value stay consistent. I should also correct the comment, which currently says "ahead of today".

I'm keeping the change narrow. The warden branch and the other branches keep their own defaults, and an explicit startDateFrom still bypasses all of this. One point to confirm is how AddMonths(-12) behaves at Persian month ends, such as Esfand 30 in a leap year. It probably clamps to a valid day. A test should set up this user with an empty startDateFrom and check two things: the bound date is twelve months before now, and ViewBag.StartDateFrom matches it.